When a DXF file places a block through an INSERT with a scale other than 1, the arcs and circles inside that block come out the wrong size. Their centres and end points land in the right place, but the radius written into the shape text is still the block's own radius. The computed size of the shape is off for the same reason. Some polyline bulge arcs are also placed wrongly. Scaled inserts, including nested and mirrored ones, should produce arcs and circles whose radius, position and bounds match what a CAD program shows.

Right now every arc-like entity in the DXF reader sends its points through PointTurn with the accumulated insertPoints, rotationAngles and scales. The radius never goes through it. In the ARC handler, startPoint and endPoint are built from AnglePoint(centreArc, Radius, …) and then transformed, and centreArc is transformed too. After that, the bounds and the _formatArc string still use the raw Radius. The CIRCLE handler does the same with CentrePoint and Radius. The ellipse-arc branch near radArc has the same problem, and so does the block handling that transforms startPoint, endPoint and centreArc before working with radiusArc. So under a scale of 2, the centre sits where it should, the end points sit on a circle twice as large, and the written radius is the unscaled one. The bounds come out inconsistent, because the extreme points use world centre plus block radius while the min/max fallbacks use transformed end points.

The fix is to turn the radius in step with the centre. I'll add a helper beside PointTurn, RadiusTurn(radius, scales), that walks the same scales list and multiplies the radius by each level's factor. A mirrored insert, like the negative X scale in the new test, must not produce a negative radius, so the helper should take magnitudes. The single-radius branches all sit under `if (!isSlant)`, so the arc stays circular there. Whether that flag really covers every case of unequal X and Y scale is something I still need to confirm, because a single radius cannot describe an ellipse.

Order matters. The start and end points have to be built from the untransformed radius in block coordinates and then turned. So in each handler the radius is scaled after those AnglePoint calls. Then the new local `radius`, or the reassigned radArc and radiusArc, is used everywhere after that. That covers the four AnglePoint extremes for pMin and pMax and the value written into _formatArc. I'd rather use a separate local than touch the Radius field, so the entity's own data is left alone and a second placement of the same block doesn't pick up scaled values.

There is a second bug in the polyline/bulge path. The points from GetEllipsePoints are wrapped in PointsTurn twice with the same insertPoints, rotationAngles and scales, which applies the whole insert transform two times. One call is enough. I still need to check what coordinates centreArc and radiusArc are in at that point. If they are already in world space, then even a single PointsTurn over-transforms. That decides whether staA and endA there are computed in the right frame.

Beyond this handler, other code that consumes the arc string probably assumes the radius is in the same units as the centre. That is now true. Any place that compensated by scaling the radius itself would now double it, so I'll grep for such spots. Rotation alone leaves the radius untouched, which is correct.

The test should use a nested, rotated and mirrored insert: BOX1 at scale −2, 2 with rotation 90, containing an ARC of radius 50 and an inner block with a CIRCLE of radius 5. It should assert that the emitted radii are the scaled magnitudes, 100 and 10, and are never negative. It should also check that the centres land where the transform puts them and that the Size in the shape header matches the scaled geometry. A bulge segment in the LWPOLYLINE should land once-transformed, so that its points meet the neighbouring line ends.